Some days of the seven-day (week) task give two rewards, and claiming one of those days does not hand out what it promises. The reward counts are also wrong on days with more than one reward: every tool reward seems to use the first reward's amount, and coins always use the third reward's amount, whatever slot they sit in. A claimed two-reward day also shows no "already received" marks. Players should receive exactly the listed reward and amount in each slot, on one-, two- and three-reward days, and claimed days should display as received.

Claiming goes through getTheRewardOfWeekTask. It branches on DataOfWeekTask[index].rewardNumbers and calls changeTheNumOfReward once for each reward name. There are explicit branches for 1 (reward_0) and 3 (reward_0, reward_1, reward_2), but none for 2. Two-reward days keep their rewards in the second and third slots, reward_1 and reward_2. So on such a day nothing is probably granted, and neither hadGet_1 nor hadGet_2 is lit.

The amounts have a second problem. changeTheNumOfReward receives only the reward name and the list. It then reads myList[index].rewardAdd_0 for shuaxin/daoju_1, chuizi/daoju_2, enegry and hengshu/daoju_3, and rewardAdd_2 for tou_miaobi_zu2. The amount is tied to the reward type, not to the slot the name came from. A three-reward day only comes out right if the data happens to match that layout. A two-reward day with coins in slot 1 and a refresh tool in slot 2 would credit coins from rewardAdd_2 and the tool from rewardAdd_0, both wrong.

I'll make each call pass its own count, reward_N paired with rewardAdd_N, as a new int parameter on changeTheNumOfReward. Every branch inside it then uses that value for changeIntData and for the UmengStatistics calls, including the coin message text and the energy count divided by 5. I could keep the old signature and look the amount up by matching gName_0 against each reward_N inside the function. That breaks when two slots hold the same reward name, and it hides the pairing, so passing the amount explicitly is better. The myList parameter is no longer needed for amounts. I'll leave it in place for now so the call sites stay familiar.

Next, I'll add the rewardNumbers == 2 branch in getTheRewardOfWeekTask. It grants reward_1/rewardAdd_1 and reward_2/rewardAdd_2 and sets hadGet_1 and hadGet_2 to alpha 1. The one- and three-reward branches keep their structure and hadGet marks; they just pass the matching counts. There is also a second place, further down, that restores the received state. Its rewardNumbers == 2 branch is currently empty, so a claimed two-reward day would look unclaimed when redrawn. I'll set hadGet_1 and hadGet_2 there too.

Edge cases: changeTheNumOfReward still returns early on an empty name, so an unused slot costs nothing. The level-dependent refresh at the end of the function runs once per call, as it already did for three-reward days, so calling it twice for two-reward days should be harmless. That probably deserves a quick look. Energy still triggers DontDestroyObj.ddo.toCheckInternetTime().

The test should set a day to rewardNumbers 2 with coins in reward_1 (300) and daoju_1 in reward_2 (2). It puts coins first on purpose, so a coin amount still read from rewardAdd_2 or a tool amount from rewardAdd_0 would fail. After clicking through to claim, it should assert that MONEY rose by exactly 300 and TOOLS_SHUAXIN by exactly 2. The existing one-reward path should keep passing in the same run.